The validation template compares and creates validation rule types using bare strings ("required", "maxlength", "regex") in several places. The rule model and the generated code have to agree on these names, but nothing ties them together, so a typo or a rename in one spot would quietly stop rules from being recognised or deduplicated. The type names should be defined once, next to the validation rule model, and the template should use that single definition everywhere. Generated output must stay exactly the same, including the error for unknown rule types.

Right now the template checks rule types against string literals in three places. The first is where default validators are built: "required" is added for a non-nullable column with no default value, and "maxlength" is added when MaxLength has a value. Each is added only if no rule of that type already exists for the column. The second is the value formatter. It leaves numeric values unquoted unless the type is "regex", and gives a regex containing a backslash a verbatim @"..." literal. The third is the switch that maps a type to RequiredValidationRule, MaxLengthValidationRule or RegexValidationRule and throws "Unhandled validation type: " otherwise. If any of these spellings drifts from the ones used where rules are created, the duplicate check fails silently and a second rule is added, or the switch throws.

I'll put the names on EntityValidationRule itself so the model owns its vocabulary. They have to be const rather than static readonly, because the switch expression needs compile-time constants in its arms. The values stay identical to the current literals, and comparisons stay ordinal and case-sensitive, so behaviour does not change. While I'm there, the unused `n` from long.TryParse becomes a discard. Any other code that builds EntityValidationRule instances from configuration, probably the XML reader, still needs a look so it uses the same constants.

Tests should pin down the existing behaviour. A non-nullable column without a default gets exactly one required rule, even when one is already configured. Max length produces a maxlength rule carrying the length. A numeric value is emitted unquoted for non-regex types but quoted for regex. A regex with a backslash gets the @ prefix. An unknown type still throws the same message.